In the CS108 reader's start-reading routine, the multiplier that turns the configured RFID output power (in dBm) into the library's power units has a misleading name. It suggests a range rather than a unit conversion, which invites mistakes when someone tunes power later. Give it a name that states what it means.

Today RfidStartReading declares a local constant called range with the value 10. It multiplies the configured OutputPower by it, falling back to the default from SettingsRoot when Settings or its Rfid section is null, and passes the result to rfid.SetPowerLevel. The comment above that call already says the setting is scaled by 10 for the library's units, so 30 becomes 300. The name range says nothing about that. A reader could take it for a bound or a clamp, not a scale factor.

I'll rename it to powerUnitsPerDbm, which states the conversion directly. It could be argued the comment alone is enough, but a clear name keeps the meaning at the point of use and lets the comment stay short. Nothing else in the method uses the constant, so the rename stays local and behaviour is unchanged: the same value, the same cast to int, the same channel argument of 0. A test, if one exists, only needs to confirm that a power of 30 still reaches SetPowerLevel as 300.